UI code reads configurable constants by bare numeric ids, such as 138 for the produce-line name length in the mothership panel. A reader cannot tell what a number means, and it is easy to mistype one. Each lookup should name the constant it means, so the code documents itself and stays correct if ids are looked up or audited.

In this file, two places shorten the produce line's name with StringFormatUtil.GetAbbreviativeString. Both read the maximum length with GetConfigDataConfigableConst(138). One path takes the name from the string table and the other uses _itemName directly. Only a nearby comment explains what 138 is. The same bare-number pattern shows up across many UI files for constants such as 53, 236, 277 and 293. So this is a project-wide cleanup, not a fix local to this file.

I'll pass the named ConfigableConstId member, cast to int, to GetConfigDataConfigableConst. I won't change the method's signature, because other callers may still pass ints. Changing it now would widen the change for no gain. The member to use here is ConfigableConstId_ProduceLineNameLengthInMotherShipPanel. Its numeric value has to be exactly 138, or the truncation length quietly changes. I still need to check that in the enum definition. The same check applies to every other file in the sweep. A useful test asserts that each enum member used this way casts to the id it replaces. The comment that still says "constant 138" can stay, but it should match the enum.